The MVS result-storing operation no longer builds against the current shared model and kernel libraries. Processing tasks, job states, live-update flags, feedback states, surface colour modes, the name builder and the identity helpers it uses have been renamed or reshaped, and the result-lookup helper now returns its kernel result through an out parameter. The operation should compile again and keep doing the same job. It must still restore the orientation and dense results a later step depends on, create the orthophoto, DSM and point clouds, and remove outputs that are now stale. Until this is fixed, MVS results cannot be stored at all.

Today this operation accepts a completed MVS processing result. When the result was computed on top of an earlier one, it first restores the earlier orientation result or dense reconstruction result. It then checks the processing task in a switch, pulls the kernel result out through ResultExtensions.TryGetResult and stores it. Storing creates or updates the orthophoto, the DSM, and the dense and sparse clouds. Unless a pure orthophoto or DSM store changed no poses or clouds, the last step drops any dense cloud, orthophoto or DSM that this result did not produce, and drops the sparse cloud only when camera poses changed. Every one of these steps uses names the updated libraries no longer have.

The cause is an API rename across the shared types, and the other projects that change alongside this one show the same pattern. JobResultState.Succeeded is now Completed. The MvsProcessingTask members are now Undefined, SfM, BundleAdjustment, DenseReconstruction and CreateOrthophoto. The live-update flags are UpdateImagePoints and UpdateSurfaces, and SurfaceColorMode has Texture where OrthophotoBands used to be. FeedbackState.Active no longer exists, and I will use Cancel on the failure feedback. TryGetResult takes out instead of ref. NumberedNameBuilder now exposes AppendNumberIfNameExits. The result identity check lives on MetadataProviderExtensions.

I am mapping each old name to its new counterpart instead of adding a compatibility layer. A layer would keep two vocabularies alive, and every sibling project is moving the same way. The Put calls lose the named refresh: argument and pass true by position, matching how the Pcl surface code now calls it. Whether that bool still means refresh in the new overload still needs a look before I rely on it.

The hardest part is the task enum. Orthophoto and DSM used to be separate tasks and now both map onto CreateOrthophoto. The switch can therefore have only one case for that member, or it will not compile. The guard that restores the dense reconstruction, which used to key on DSM, now keys on CreateOrthophoto. It should still only fire when DenseReconstruction is missing from the aggregated tasks, so a pure orthophoto run still gets its dense base restored. ImageOrientation and OrientationResultUpdate become SfM and BundleAdjustment, both in the switch and in the aggregated-task mask. For the point cloud revision, IdentifyableExtensions.IsIdentical goes away. I will compare the revision Id with the stored DensePointCloudRevision value and with pointCloud.Id directly. That assumes the stored value is an id string, which I should confirm.

Other places move in step. The Dom imaging view checks DenseReconstruction and SfM and uses ProcessingMode.Unknown. The Pcl surface operations switch to the new flags, to out for the cloud filter and to the Inner and Outer boundary kinds. The GNSS view uses Undefined and Unknown. More files change beyond those. This file just has to agree with the same names.

Tests should pin down five things. A result whose state is not Completed is rejected. Undefined throws the argument exception and an unknown task throws NotSupported. An orthophoto result without dense reconstruction in its aggregated tasks restores the referenced dense result. The dense cloud switches to the matching revision only when that revision exists and is not already current. Finally, an orthophoto or DSM produced by a different result is removed after the store.